The adventure level info panel disagrees with itself about which difficulty is chosen. When it opens, it highlights a default difficulty above the first one, but the gold, drops, sweep info and the battle that starts all use difficulty 0. Clicking another difficulty toggle does not reliably change what is used either. Opening a second level in the same session skips default selection altogether. The panel should always use the difficulty it shows as selected, both when it opens for any level and after the player switches. Otherwise players fight or sweep a difficulty they did not pick.

Right now, when mFirstTime is set, RefreshUI uses mCurrentDifficulty itself as the loop counter. It counts from difficultyCount - 1 down to 1 and sets startsActive on the toggle that is cleared (index at or below the level rank) and whose bit is set in mDefaultDifficult. When the loop ends, mCurrentDifficulty is 0, and RefreshSelection runs with it. So if the panel picks difficulty 1 or 2 as the default, that toggle lights up, but every value shown and Battle3DState.difficulty come from difficulty 0. The field's own comment even says it "always leaves the loop at 0". That comment describes the bug rather than a design choice.

The fix for the opening is to remember which index the loop chose, defaulting to 0, and to assign it to mCurrentDifficulty after the loop and before RefreshSelection. I prefer that to rewriting the loop with a separate counter, because the selection rule, and its comment with the rank and mask example, stays exactly as it is. Difficulty 0 also has a related flaw. Its startsActive is only ever set to true, when nothing else qualifies, and never cleared. After one level falls back to 0, a later level that picks a higher default would leave two toggles marked. I'll set toggle 0 to the negation of "anything selected" so it is always written.

The second problem is OnSelectionChange. It finds the chosen toggle by scanning for the first startsActive. But startsActive is only the initial state a toggle starts in. A player's click changes the toggle's value, not startsActive. So after the first open, switching difficulty keeps finding whatever RefreshUI marked. The scan has to read each toggle's value instead. The case where no toggle is on stays as it is: the old difficulty is kept and the info is still refreshed. I'll fix the comment next to RefreshUI's startsActive write so it no longer claims the flag doubles as the selection state.

Third, SetConfig stores the config and redraws but never resets mFirstTime. The frame keeps this panel around, so the second level opened goes through the non-first path. It keeps the previous level's difficulty and never applies that level's rank and default mask. SetConfig should set mFirstTime back to true so each level chooses its default again. RefreshUI is still skipped for a null config, so the labels still keep the old values in that case, as the summary already says.

While I'm here, the comments around the battle button are wrong. They say each tap adds another finish callback, and that setting IsEnterBattle late lets repeated taps queue more callbacks. AddOnFinished skips a delegate that is already present, so I'll correct the first comment and drop the second rather than leave false warnings.

For tests, the visible change is that a level whose next difficulty is unlocked but not yet won now opens on that difficulty, and the data matches. A sweep test that used to tap the sweep button straight away now finds no button, because that difficulty cannot be swept. It has to tap Difficulty0 first, then sweep, and expect InstanceSweep to be served. That sequence checks both the opening default and the toggle-value read. Tests should also open two levels in a row and check that the second one picks its own default, and check that the battle request carries the highlighted difficulty.